The shop job tests cover inventory slot behaviour for the smith, but not for consumable slots used at the apothecary, or for quick-selling from a sell box. Both paths can break without any test failing. I want tests for both, so that regressions in depositing consumables and instant selling get caught.

The existing test ends by checking that using an equipment slot at the smith salvages the item. It never touches the consumable slot box. For a consumable, UseItem in the adventure location should make that consumable the apothecary's selected transfer item. QuickFunction should then move the whole stack into storage. I'll extend the same test so it reuses the scene and player that are already set up. I set the first consumable's quantity to 4 and refresh the inventory UI with SetupOnStartup so the slots reflect it. Then I assert Same on the selected transfer item, and after QuickFunction I assert that GetStoredQty for 1090 returns 4. I'm assuming 1090 is that consumable's id, and I should confirm it.

Selling is a separate flow, so it gets its own fact. I add a common equipment item with id 1 in the armory marketplace, enter sell mode, and click QuickFunction on the first sell box. The inventory should be empty afterwards. The popup should start with "You sold Rusty Sword for ". I match only the prefix so the test doesn't depend on the price.